Pressing the opposite direction to brake, such as S while the car still moves forward, does almost nothing. The brake torque it sets is wiped in the same frame, so the car never slows. That brake should actually hold the wheels for as long as the reverse key is held against the motion.

In the branch where Space isn't held, the code sets cars_w[0] and cars_w[1] brakeTorque to 0 on every frame. The opposite-direction brake runs just before this: Vertical at -1 while v > 0, or at 1 while v < 0. It sets a torque that this reset then clears at once, and the existing comment admits it only lasts the frame it is set. The simplest fix is to skip the reset whenever that same opposite-direction condition holds. I mirror the condition exactly rather than restructure the branches, so normal release still clears the torque. Reordering the branches is the obvious alternative, but it would risk changing the handbrake and light behaviour that follows.

One edge case is that the check uses exact equality on GetAxis. Intermediate axis values still fall through to the reset, the same as the brake condition they mirror. A test should hold W, then hold S briefly, and assert that cars_w[0].brakeTorque reads 500 afterward instead of 0.